When a media type has an open command key in the registry but no command value under it, the first-start backup of open commands does not come out right. That type's null default value is turned into a string, which throws, and the read probably stops there, so the types read after it can be lost. Such a type should instead get an empty entry in the backup file, just like a type whose key is missing, while every other type's command is still recorded.

On first start, when no backupkeys.txt exists, the code opens each type's shell\open\command key in turn: mp3, wma, wmv, wav, avi, mpg, swf. It already guards against an absent key with the null check on OpenSubKey. But keys.GetValue(null) returns null when the key exists with no default value, and calling ToString on that throws. Everything sits in one try with a catch, so the remaining types are probably never read. I still need to check what the catch does and what gets written after it. The fix I want is GetValue(null, ""), which gives an empty string for a missing value. That matches how a missing key is already treated, and it avoids adding a second null check to all seven blocks. I apply it to every type, because any of them can be in this state.

In the test I replace wav's value with a bare command key: wav is read fourth, after the missing wmv, and avi, mpg and swf come after it. wav is written sixth, so the expected backup lines become "3" and "6" empty, with the other five commands intact. Cleanup must also delete the wav tree, since wav is no longer in the present list.